The Bur backup/restore code spells out fully qualified names such as System.IO.Directory, System.IO.File, Ixvera.IFace.Bur2i.PropertiesResult and Ixvera.Ctlrsvc.Bur.BurHelper, even where the short names already resolve. This clutters the code and makes it harder to read and review. Shorten these references across the Bur files without changing any behaviour.

In this helper file, the directory cleaning and creation paths and the file validation loop call System.IO.Directory.Exists, Delete and CreateDirectory, and System.IO.File.OpenRead. The same method already uses FileStream and StreamReader unqualified, so System.IO is probably imported at the top of the file. If that holds, the long prefix adds nothing. Across the other Bur files the pattern repeats with Ixvera.IFace.Bur2i.PropertiesResult and RestoreResult, Ixvera.Ctlrsvc.Bur.BurHelper and BurBackupZipFile, and System.IO.FileAttributes. Some of these files already mix short and long forms, for example declaring "RestoreResult result" and then assigning the fully qualified member.

My plan is to drop the qualifiers rather than add using aliases. The short names already compile alongside the long ones, so no new imports should be needed. I still need to check each file for ambiguity, such as another Directory or File type in Ixvera namespaces, or a local type shadowing PropertiesResult. The behaviour must stay identical. There is no new logic to test, so a clean build and the existing backup/restore tests passing are enough.